Each spinning g element should still start at its own random angle between 0 and 360 inclusive, but the working angle field lc needs to live with the other position, size and spin fields in the class's other partial part, without losing that per-instance randomness.

Today lc is declared in this part of g with an initializer that draws rnd.Next(0, 361), so every instance gets a random starting angle the moment it is created. The other partial part already holds BBAAA, CBAA1, lb and the other working fields, and I want lc declared there as a plain Double. The catch is that the field's initializer does the random draw. I could move the rnd.Next call into the other part, but I would rather keep the documented random starting value here under a separate name, spinMode. The constructor then copies it into lc alongside the BBAAA, lb and CBAA1 assignments. VB runs field initializers before the constructor body, so spinMode is already set when lc = spinMode runs.

I also want to declare three Vector2 fields here, coordOfs, sro and sph, for the upcoming offset and spin geometry work. Nothing reads them yet. Anything else that refers to lc still compiles, since only the declaration moves. I still need to check that lc is not declared twice across the partial parts. A test should check that after construction lc equals spinMode and lies in 0 to 360 inclusive, and that separate instances do not all share one angle.